If the player kills green ships quickly, fewer than 15 speedy ships have spawned by the time the 70th green appears. Speedy spawns then stop, so the ghost boss never shows up and the level stalls. Speedy ships should keep coming until the ghost arrives.

In Update, the speedy-ship spawn sits inside the same block as the green-ship spawning. That block is probably gated on the green count, so the spawn only runs while greens are still being produced. It fires when greantimeLoop % 5 == 0 and speedyShipTimer <= 0, increments speedyDown and resets the timer to 3. The boss check needs both the green total and the speedy total to be reached. A fast player can hit the green limit while speedyDown is still below 15. After that nothing raises speedyDown, so the boss condition can never become true.

I will move the speedy spawn out of the green block so it runs on every pass, keeping the same modulo and timer gating. I am not lowering the speedy threshold, because the boss's requirement should stay as it is. I still need to check that greantimeLoop keeps advancing once greens stop, or the modulo test may freeze. The existing stop flag should still keep the boss to a single spawn. A test should kill greens fast, say 75 at one per second, and assert that exactly one ghostLevel appears.